In TimeSystem, the static field that holds the active instance is called `t`. `getFormatedTime(int t)` also has a parameter named `t`, so the same letter means two unrelated things in one class. That makes the code hard to read. The singleton field should have a descriptive name, and the class should behave exactly as it does now.

The class keeps its singleton in a private static field `t`, assigned in `Awake`. Every static accessor reads through it: `getTime`, `getDay`, `getTimeFactor` and `isNight`. The two setters `setToDay` and `setToNight` also use it. The trouble is `getFormatedTime(int t)`, whose parameter shadows the static field. Inside that method `t` means an int, and elsewhere it means the TimeSystem instance. Anyone reading it, or editing it later, can confuse the two.

I'll rename the field to `instance`, the conventional name for a singleton reference. I'm leaving the parameter alone because it is public-facing and its meaning as a time value is already clear. The field is private, so outside code should not be affected, though the body of `getFormatedTime` still deserves a quick check that it uses only its parameter. This is a pure rename, so behaviour such as the `isNight` bounds (below 5 or above 19) and the day and night values of 6 and 20 must not change. Any existing checks on those values should still pass.